Two shared web controls misbehave on postback. The advanced date box should render as a native date input, or date-and-time when the prefix is "fh", and reliably read back the ISO-style value the browser posts ("yyyy-MM-dd" or "yyyy-MM-ddTHH:mm"). The home page's visit filters depend on it. The popup container should show or hide on every request according to its visibility setting. Today, once it has been hidden, it probably cannot be shown again on a later postback. A popup such as a reminder then never opens after it has been closed.

The date box is a server TextBox. In OnPreRender its TextMode is set to Date or DateTimeLocal depending on a_str_prefijo, and FechaSeleccionada parses and formats Text against the invariant "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm" patterns. I want the markup to be exactly an input whose type is "date" or "datetime-local", with the value round-tripping as the raw posted string. An HtmlInputText gives me that. I set its type attribute in OnPreRender and read and write Value, and the parsing and formatting stay as they are. I am keeping the control's name, so the posted key still ends in "$txt_fecha". Forms that post "fec_buscarDesde$txt_fecha" should keep working, though any markup that declares txt_fecha as an asp:TextBox needs a look so the declared type matches the new field type.

The popup is the real bug. In OnPreRender it assigns Visible = a_bol_visible. Visible is probably persisted in view state. As far as I understand ASP.NET's pre-render pass, a control whose Visible is already false is skipped before its own OnPreRender runs. So after one request with the popup hidden, the next postback restores Visible as false, OnPreRender never runs, and setting a_bol_visible to true cannot bring it back.

I will stop touching Visible. Instead I will override Render to write the control only when a_bol_visible is true. That way OnPreRender always runs. The component loading through s_cargarControl and s_establecerParametro keeps happening, and m_str_cargado is cleared when the popup is hidden. A hidden popup simply emits no markup. I should check that nothing else in the project sets the popup's Visible directly. If something does, that code would bring back the same trap.

Tests should cover two things. First, post the date filter fields in "yyyy-MM-dd" and check that the result reflects those dates; the visits tests already do this through the filter helper. Second, open a popup, close it, then open it again on a later postback and check that it renders. While it is closed, its markup should be absent from the page.